The private helper that opens the database connection in the ID-map sync code has a misspelled name ("Databasde"). It makes the code harder to read and search. Fix the spelling everywhere it appears in this class without changing behaviour.

The class has a private method, connectDatabasde, that opens _con. It swallows open failures so that the next command reports the problem. It is called lazily from execQuery, from execCommand, and from the parameterised lookup that filters on EntityID, each time _con is null or not in the Open state. The name is just a typo. Anyone searching for "connectDatabase" misses it, and it looks sloppy next to the other helpers.

I'm renaming it to connectDatabase and updating the three call sites. Adding a correctly named wrapper and keeping the old one would only leave more clutter. Because the method is private, no other code in the project should reference it, and this change touches only this file. A plain rename is enough. It changes no signature, no connection logic and no error swallowing, so behaviour stays identical. No new test is needed beyond the build succeeding and the existing query and command paths still connecting on first use.